When the configured projects folder cannot be read, for example a missing network drive, the project open dialog misbehaves. Clicking OK should not crash. It should report the problem through the error protocol, keep the dialog open, and leave the current project untouched.

In ProjectTreeBrowser, SelectedItemExists checks only that _lps is non-null and then dereferences FileIndex with the null-forgiving operator. If the first index load fails because the folder is unreachable, FileIndex stays null. Pressing OK, which probably asks SelectedItemExists, then throws a NullReferenceException instead of treating the state as "nothing selected". I'll null-conditionally check _lps?.FileIndex so that no index means no selection. I'll also note that in the doc comment. I prefer this to guarding at every caller or forcing an empty index, because the property is where the assumption lives.

The test sets PathProjects to a nonexistent "Netzlaufwerk" path and opens the dialog via menuProjektOpen. It clicks buttonOK, records whether the dialog is still visible, then cancels. It should pin down three things: the dialog stays open, exactly one message arrives and it starts with "FormErrorProtocol", and no positions get loaded into the project. Whether the load failure itself produces that protocol message still needs a look.